When I click a town, then open and close the tavern from a tab (which hides the town's info), and then click the town again, the travel cost shown in the town panel is too high. It includes cost left over from the earlier view. Each time a town's info is shown, its travel cost should be counted from zero. Otherwise players see wrong prices.

TownClick computes the travel cost by adding onto travelCosts: the rounded wages of the party, then ceil(distance) * 3 * (brings + 1). The result goes into Info5 through STRING_TOWNPANEL_COSTS. Nothing in TownClick zeroes the field first. The comments say it relies on CloseTownInfo resetting it to 0. That holds only when the info is actually closed through CloseTownInfo. When a tab such as the tavern hides the town info, CloseTownInfo apparently isn't called, though I still need to confirm which paths go through it. The next TownClick then adds a fresh cost on top of the stale one.

The fix is for TownClick to own its starting value. I set travelCosts = 0 right after the early return for an active travelPanel and before the prices are refreshed and the rows built. That way every computation starts clean, however the previous view ended. Resetting in each tab handler instead would be fragile, because any new path that hides the info would bring the bug back. I keep the reset in CloseTownInfo so no cost lingers after closing, and I update both comments to say TownClick now does the zeroing. The test should click Town3, toggle TavernPanel twice, click Town3 again, and assert that its banner's Info5 reads "Travel cost: 12 gold" rather than a doubled value.